Creating a new numbered subdirectory goes wrong once ten folders exist. With a count of 10, the app makes or reuses "1" instead of creating "10". Separately, when the subdirectory list is refilled, the box keeps showing whatever it had rather than the project's stored subdirectory. Both should behave correctly, so frames land in the intended folder.

The new-folder code counts the existing subdirectories under subDirPath, converts the count to a string, and then calls Trim('0') on it. That trim strips the digit zero from both ends, so "10" becomes "1" and "20" becomes "2", and a count of 0 becomes empty. At counts such as ten or twenty, the new record therefore points at a folder that already exists. The intent was probably to strip null characters, so I trim '\0'. That leaves every digit alone and keeps the surrounding flow unchanged, which makes it a smaller change than reworking how the next name is chosen. In FillSubDir, the branch that finds the stored subdirectory computes indexFound but never selects it in CbxSubdirs. I set SelectedIndex to indexFound there so the box and subDirPath agree.

The tests should pin down both fixes. For the first, I create folders 2 through 9 beside the existing ones, reset subDirPath to the frames root, click BtnNewSD, and expect a "10" folder. For the second, I store "1" as subDir, put "0" in the box, call FillSubDir, and expect the box to read "1" and subDirPath to end in "1". Afterwards I restore the selection to "0" for later tests.